On the privatisation and nationalisation pages, players can move each company's slider but cannot look the company up. The codex has no place for companies. I want each company on those pages to open its own codex entry, so players can read about a company before deciding its ownership.

Right now `CompanySlider` builds only a slider, its scale label and its variable name for SSC, Nedam, HOS and BergiaSteel. Those companies are not reachable from the panel into the codex. The codex's Organisations category lists only Government and Parties, so there is probably no topic that could hold company entries. I plan to add a "Companies" topic under Organisations. I will also give `CompanySlider` a codex entry name, because the object name "BergiaSteel" does not match the entry title "Bergia Steel". That way the same helper makes a Codex button next to each slider, and the button calls the panel's `GoToCodexEntry` with that entry. This keeps the pattern that the city and country information panels use, and it avoids hand-wiring four separate buttons.

The panel also needs its links into the right panel and codex. So in `ConnectCodex` I will wire `inputManager.privatisationNationalisationPanel` the same way. One edge case: opening the codex should probably leave the companies pages in place rather than closing them. The test should click BergiaSteelCodex and then check two things. The entry title should read "Bergia Steel", and NationalisationPage should still be present.